The gauge needle and its label snap back to the minimum value every time the control repaints, for example after a resize or after being uncovered. The gauge should keep showing the last input it was given across repaints, not a misleading minimum reading.

Right now OnPaint calls drawFixPart(gaugeGraphBase), which rebuilds the fixed scale, draws the red center hub and then calls redraw(setting.minValue). So every paint throws away the displayed value and puts the needle and label back at the minimum. The control already keeps the last input in _input, so the cause is simply that drawFixPart ignores it and passes the constant minimum.

The fix is to call redraw(_input) at the end of drawFixPart and to update the comments there and in OnPaint to say the needle is redrawn at the last input. I am keeping the redraw inside drawFixPart rather than moving it into OnPaint, so anything else that rebuilds the scale gets the same behaviour. Before any input has been set, the needle shows whatever _input starts at. That is probably the default 0 rather than minValue, so it is worth checking how _input is initialised. A test should set a value, force a repaint, and confirm the needle angle and label still match that value.